The table of contents leaves things out. A listed method or property inside a nested class, or inside a class under a folder, disappears whenever the levels above it have no line of their own. Properties and interfaces can go missing even when they are laid out. A class whose start was not laid out can break the walk altogether. The solution's title also shows the whole path when the path uses forward slashes. Everything laid out should be reachable from the table of contents and its outline, under the nearest ancestor that does have a line.

The table of contents is built in two passes over the solution tree. The first pass decides which nodes get a line by setting SelectForTOC in each node's NodeTag. When a node is listed, only its direct parent is forced on, and the existing comment says a grandparent keeps whatever its own lookup decided. The second pass descends only through selected nodes. So if a grandparent such as an enclosing class or a folder was not selected on its own, the walk never reaches the listed grandchild, and it drops out silently. Separately, in the branches for properties and interfaces, the entry is fetched from m_tocEntries by FullyQualifiedName, but Render is never set on it. Other kinds probably set it elsewhere, and that is why properties and interfaces go missing.

My fix in the first pass is to walk up from ndx.Parent through every ancestor to the root, setting SelectForTOC to True on each one. This way the second pass can always reach a listed node. I considered the other approach the code hints at: letting the second pass look below unselected nodes. That would mean descending into everything, which costs more and mixes the two passes' responsibilities, so I rejected it. Forcing every ancestor on does have a consequence. A node can now be selected even though it has no tocEntry, for example a class whose start was not laid out. The second pass currently calls m_TOC.AddItem and nodeOutline.Children.Add with myTocEntry unconditionally, and it would fail on Nothing. I guard those three lines. When there is no entry, no line is written and nodeOutline stays where it is, so the children attach to the parent's outline node. For properties and interfaces I set Render = True only when the lookup returned an entry, because the lookup can come back empty.

The solution name is taken from the text after the last separator. It currently searches only for a backslash, so a full name that uses forward slashes shows up whole. I switch to LastIndexOfAny with both separators. A name with neither separator still gives -1 and is still shown whole.

Tests should cover several cases. First, a listed method two levels below a class that has no entry of its own: it must appear, and its outline node must sit under the nearest ancestor that has an entry. Second, a selected node with no entry must not throw. Third, properties and interfaces that are laid out must be listed. Fourth, solution names should be checked with backslashes, with forward slashes, and with no separator at all.